The font and image restore helpers use confusing local and parameter names. The rebuilt font header is called `oytHeader`, which reads like a typo and says nothing about its purpose. The image bytes parameter is `ZippedImageBytes`, which suggests the data is compressed and breaks the lower-camel naming style. Rename both so the code reads clearly. Behaviour must stay exactly the same.

In the font restore path, the code builds a 2056-byte array. It copies the first 4 bytes of the received header to offset 0 and the next 2044 bytes to offset 12, leaving bytes 4 to 11 zero, although the existing comment says 8 to 11. It then assigns that array to `FontItem.FontHeader`. The name `oytHeader` gives no hint of this; it is unclear what "oyt" means. Since the comment already calls it the stored header, `storedHeader` matches the comment and the field it ends up in. In `insertRestoredImageIntoDB`, the parameter `ZippedImageBytes` goes straight into `Data8bpp` with no decompression. The name therefore probably misleads readers about the format, and its capital letter is out of step with the other parameters. A neutral `imageBytes` describes only what the method knows.

This is a pure rename, so no logic, offsets or lengths change. The local variable is confined to its method. Renaming the parameter does not affect positional callers. Callers that pass it by name (`ZippedImageBytes:`) would break, so I need to search the project for named-argument uses before making the change. No new test is really needed. Any existing test of the stored header layout, 2056 bytes with 4 bytes at the start, a zero gap at 4 to 11 and the rest from offset 12, should keep passing unchanged.